The example console program prints a header before each demonstration section, but the headers are numbered "== 001", "== 002" and so on. The numbers say nothing about which library or namespace the section exercises. Someone reading the output, or matching it against the projects in the solution, has to count sections to find the right code. The headers should instead name the component each section covers: the retrieval service contracts, the localized properties, the cloud historian contract results, certificate-based encryption, and data protection. The description after each name stays as it is.

The program's Main method writes a banner line before each block. It starts with "== 001 service contracts", then localized properties, results and wire names, certificate-based encryption, and data protection, numbered up to 005. The number is only the block's position in the file. Anyone tracing a line of output back to the library behind it gets no help from it, and inserting a section later would force renumbering. I want each banner to carry the name of the namespace or assembly the block drives.

Mapping each block is mostly a matter of reading which types it uses. The first block iterates typeof(RetrievalServiceContract.IRetrievalServiceContract4) and the status contract, so I label it RetrievalServiceContract. The localized-properties block uses TagLocalizedPropertyGroup and TagLocalizedProperty, and I label it ElleLix. The results block uses ResultFactory, OpenConnectionRequest and HistorianValue, and I label it ElleLix.CloudHistorian.Contract. I should confirm those namespaces against the type declarations, since the names are odd and I don't want a banner to point at the wrong place. The certificate block relies on StoreCertificate and gets Historian.CBE. The protection block calls FingerprintedDataProtector and gets Historian.DPAPI, which is the namespace that class sits in. The first block also covers the status contract under the RetrievalServiceContract label. That is acceptable for a banner but slightly imprecise.

I keep the trailing description on each banner ("service contracts", "localized properties", and so on) because it still tells the reader what the block demonstrates. The "== " prefix keeps the banners easy to pick out of the output. I considered dropping the description, or keeping the numbers and appending the name. I rejected both: numbers next to names are redundant and drift when sections move. Nothing else in Main needs to change, since only the banner strings differ.

While I'm touching things, I'll tidy Historian.DPAPI a little. I'm dropping the chatty comment on returnArray in Protect. I'm also replacing entropy.Count() with the Count property in the loop that gathers entropy bytes while entropy.Count < 16, which avoids the LINQ call. Neither edit changes behaviour. If any test or script compares the console output, it would need the new banner text. The check is simply that each section header names the component it exercises.